The test for the unlicensed registration page only checks anything when no other test has pressed Trial yet. Because the tests share one program, that usually means it checks nothing. The unlicensed /runlist page should be captured reliably so that the test always runs its assertions.

Right now the StartTests check fetches /runlist and asserts "Trial" only if GALVOLOR.RTData.rtbTrialButtonPressed is still false. Every test in the collection shares the ProgramFixture, and GapsTests calls StartTrial in its constructor. Whether the unlicensed assertion ever runs therefore depends on test order. When it is skipped, the test still passes and proves nothing. The fixture is the one place that is known to run before any test can press Trial. After the constructor stops the heartbeat timer, sets the port and grabs Plugin, it can fetch /runlist once and keep the result in a read-only string for tests to read.

I considered resetting the trial flag before the test runs. That would meddle with shared program state, so I'm not doing it. With the snapshot in place, the test can assert on the registration text and the Register button, and assert that "Run List" is absent. After StartTrial it can assert that "Run List" now appears on the page. Capturing the page in the constructor relies on the web server already answering at that point. That probably holds, because GetPage is what the tests already use.